Adding a payment to an order with a payment type that allows only one item is rejected as a duplicate even when the existing item is in a different currency. The duplicate check should count only existing items of the same type and the same currency. The error message should then name the type with that currency.

Today the add-payment action checks `IsMultipleItemsSupported()` and then scans `order.GetPaymentItems()` with `IsSameTypeAndCurrency(paymentType, null)`. Because it always passes a null currency, the comparison ignores the currency the caller requested. The error text uses `GetNameWithCurrency(null)` in the same way. So a single-item type cannot be paid twice in two different additional currencies, and the message never names the currency involved. The action already receives a `currency` argument, so the fix is to use it.

I resolve the requested currency to the server entity with `ServiceFactory.Instance.ServerEntities.TryGet<IAdditionalCurrency>(currency.Id)` when `currency` is non-null, and otherwise keep null. I pass that result to both `IsSameTypeAndCurrency` and `GetNameWithCurrency`. A null currency still means the base currency, so the current behaviour is kept in that case. If `TryGet` finds no entity, the check probably falls back to comparing against null, which is worth confirming. The V10Preview1 action has the same check and needs the same edit. Tests should cover three cases: the same type in two different currencies is allowed, the same type in the same currency is still rejected, and the message includes the currency name.